Waiters and digital-menu users cannot log in. The feature check at login finds no lock service registered and refuses them. Now that the licence client is part of the build, the lock service should be available so these logins work again.

Today the module initializer registers the device, permission, session and user services, but the ILockService binding is commented out. The comment beside it says why: LockService depended on the licence client's IsClientValidForFeature, which was not yet in the build. With nothing bound, the waiter and digital-menu login paths cannot resolve the service, so they refuse the login. That dependency is now present, so the right fix is to restore the binding to LockService next to its neighbours. I don't want a stub or a conditional binding, because that would hide the real feature result.

The console host uses the shared DIContainer.Current container. It probably also needs the saloon's IGarconService bound to its GarconService after the saloon module initializes, and I still need to check that. A test should confirm that ILockService resolves to LockService after initialization, and that a waiter login no longer fails for lack of a binding.